The offer mappers in the Connect integration name their input parameter `proc`. That name says nothing about what is passed in, because the argument is an offer contract. It also carries over into doc comments, where "proc must not be null" reads badly. The same vagueness shows up at the call site for offer detail, where the response variable is named as if it held a list of offers. I want these names to describe what they hold, so the mapping code is easier to read and review. Behaviour must stay exactly as it is.

`TransformOffer` takes a `ConnectOfferExternalIntegrationUpdateDataContract` named `proc` and copies fields from it one by one into a new `OfferExternalIntegration`. These fields include Reference, SubmitDate, LegalName, UniqueIdentifier, IsOpen, CommercialName, VAT and Address, and TotalValue takes TotalValueVAT. When OfferType has a value, it is converted by member name through Enum.GetName and Enum.Parse. The method then copies the proposal flags. It always creates the CompanyGroupForReply list and fills it only when the nested ExistingEntities.Items chain is non-null. Nothing about `proc` says "offer contract", and a reader has to check the signature to learn what it is. That is the whole problem: the name says nothing, not that the code misbehaves.

I'm renaming the parameter to `offerContract`. It matches the type, and it works equally well for the update contract here and for the detail contract taken by `TransformOfferDetail`. I do the same rename in `TransformOfferDetail` and in its summary comment, because that comment names the parameter directly. In the service method that fetches offer detail, the local `getOffersResponse` holds the result of `GetOfferDetailForExternalIntegration`, so I rename it `getOfferDetailResponse`. I considered a shorter name such as `contract` or `source`. I prefer `offerContract` because the mapper class handles many contract kinds, and naming the entity avoids confusion when these methods sit next to each other.

This is a pure rename, so I keep every expression intact. The null checks, the `HasValue` check in one mapper and the `!= null` check in the other, the order of assignments, and the duplicated UniqueIdentifier assignment in `TransformOfferDetail` all stay as they are. The existing comments about name-based enum conversion stay too; only the identifiers inside the expressions change. I must catch every occurrence within each method body, including the long nested conditions on CompanyGroupForReply and Questionnaires. If I miss one, the build breaks on an undefined `proc`, so the compiler guards against misses. No caller passes the argument by name as far as I expect, but I should search for `proc:` to confirm that no named-argument call depends on the old parameter name.

As for edge cases, a rename cannot change runtime behaviour, but I want to be sure no field in these contracts is itself called `offerContract`. That would not make member access ambiguous. It isn't one of the properties these mappers touch, and the compiler would not flag a parameter that hides a field anyway. Comments elsewhere that still say "proc" should be updated so the docs match the signature.

Existing mapping tests should pass unchanged. If coverage is thin, a test for `TransformOffer` should pin down a few things: TotalValue equals the source's TotalValueVAT, OfferType is left at its default when the source has none, and CompanyGroupForReply is an empty list, not null, when the source groups are null. That way the refactor is verified against the behaviour it must preserve.